The hierarchy dump that tests rely on does not show everything a player sees. A text whose TMP_Text component is disabled still prints as visible, because only the GameObject's active state counts. It also never reports a graphic's colour, so a test cannot check that something is greyed out or tinted. The dump should mark such disabled text as hidden and print UI colours in a compact, stable form that works the same under every locale.

Print builds a " (hidden)" suffix from root.activeInHierarchy alone. UI code often switches a label off by disabling its TMP_Text component and leaves the GameObject active. The dump then shows that text as plain visible content, which is wrong. I am adding a second condition: the node counts as hidden if its own TMP_Text is disabled. I write it as Own<TMP_Text>(root)?.enabled != false, so that a node with no TMP_Text still counts as visible. Own<Text> is legacy UI text, and I leave its enabled state out of scope for now.

For members, the property filter lets through only non-Unity-assembly properties, plus those declared on AudioSource and Camera. Opening up all of Graphic would flood the output with material, canvas and raycast data, so I allow only the property named "color" declared on Graphic. A Color value also fails the printable-type check, since it is a struct and not primitive, Vector2 or Vector3. So I format it before that check as RGBA with at most two decimals. I use FormattableString.Invariant so that a comma-decimal culture cannot change the text and break expected strings. AudioClip keeps its name mapping.

member.Value() may now run up to three times per member. For plain fields and the color getter that is harmless, but it is worth noting. Tests should check that a component-disabled label carries " (hidden)" and that a tinted Image prints a color line such as "Image.color: RGBA(1, 0.5, 0, 1)". The research tests that now use UnityEngine.UI probably depend on exactly this.